Device colour types (gray, RGB and CMYK) only expose their channel values as a raw component array. That forces callers and tests to index positions and remember each colour space's ordering. Each type should expose named channel values that read clearly and match its own colour space.

Right now GrayColor, RgbColor and CmykColor just forward their constructor arguments to the Color base as a component array tagged with DeviceGray, DeviceRGB or DeviceCMYK. The only way to read a channel back is GetComponents() plus an index. Code that builds content with these colours, like the new graphics-writer path that sets an RgbColor fill, then has to hard-code index positions and trust the ordering. I'd rather give each subclass read-only properties named for its channels: G for gray; R, G, B for RGB; C, M, Y, K for CMYK. Each one reads the matching slot of GetComponents().

I'm keeping these as computed views over the base storage. A second set of fields would mean two copies of the same data that could drift apart. The index order follows the constructor parameter order exactly, so mapping each name to the right slot is the one thing to get right. The properties go on the subclasses and not on Color, because a generic colour has no fixed channel names.

A test should build each colour type and check that every named channel returns its own constructor argument. Distinct values are needed so that swapped indices fail. The interpreter test still checks components through GetComponents(), which these properties leave as it is.